With an even pass count, Encrypt_it_fn returns the original text as plain hex because the RC4 passes cancel each other out. The registration code then shows the user's e-mail address in readable form. Every pass count should produce output that does not reveal the text.

When tEncrypt is set, Encrypt_it_fn first fills uCrypt.Private_key if it is empty. It then runs RC4_processor_fn over the UTF-8 bytes Math.Max(tN, 1) times, using the same key every time, and hex-encodes the result. RC4 is its own inverse, so two passes under one key restore the input, and any even tN ends with the plaintext bytes. I will key each pass with Private_key joined to its pass number n, so no pass undoes another. That is simpler than forcing an odd count or collapsing to a single pass, and it keeps the meaning of tN.

This changes the output even for a single pass, because the key becomes Private_key & "1", and that also covers tN of zero or less. The decrypt branch still calls Crypt_rc4_fn once with the bare key and ignores tN. I still need to check what, if anything, decodes these values. The registration test should assert that uReg.Code does not contain the hex of the test e-mail address.